The save form lets a record through when the main department combo box holds a short, partial entry, or when the maintenance amount or asset amount fields contain text that isn't a number. The form should refuse to save and tell the user what to fix, so malformed data never reaches the record.

Right now the validation chain checks the document date and then only whether `cbb_Dep_Id.Text` is blank after trimming. Any non-empty text passes, even a fragment too short to be a real department code. I'm tightening that branch so it also rejects text shorter than 6 characters, with the same "select a main department" message. The existing blank check stays, and the length check counts raw text, not trimmed. Nothing beyond this branch checks the two amount boxes, `txt_Maint_Amount` and `txt_Asset_Amount`, so whatever code later parses them probably fails or stores junk.

I'm adding a `double.TryParse` check on both fields right after the department check. If either one fails, the user gets a "please enter numbers" error and the method returns. A pattern-based check would be the other route, but TryParse matches what a later parse would probably accept. One edge case: an empty amount field fails TryParse, so blanks are now rejected. Tests should cover a 5-character department, a non-numeric amount in each field, a blank amount, and valid input that saves.